When the schedule grid is filled from the loaded data, rows whose action column holds "stopa" should get a zero-padded value in the next column, for example "0" followed by the number when it is 9 or less. Today that formatting does not happen reliably: the check that decides whether a row is a "stopa" row does not read what was just written into the cell, so these rows are shown wrong or the fill stops partway. Each of the four row positions filled in this routine should recognise "stopa" and format the value as intended.

In this routine each block fills one of the last rows of dgRozvrh. The four offsets are rows.count - 1, - 2, - 3 and - 4. Each block writes an empty string or časzini into column 1, akciazini into column 2 and riadok2 into column 3. It then asks whether column 3 of that same row holds "stopa". It asks by reading the cell's .text. If the answer is yes, it pads hodnotaZini into column 4, with "0" in front when the value is 9 or less, and a further branch covers values above 9 up to 90.

The trouble is that check. A DataGridView cell has no Text member. The calls are written in lower case as item, rows and value, so the grid is probably late-bound here. In that case .text either fails at runtime or never returns the string that was just stored, and the "stopa" branch either never runs or throws. The cell keeps what was assigned in its Value, so that is the thing to compare. I could instead compare riadok2 straight to "stopa", since that is what was just written. But reading .value back keeps the check in the same form as the assignments around it. It is also the smallest change, and it matches the same fix in the other form, where Rozvrh is checked against Akcia.

On edge cases: column 3 has just been set to riadok2, so the value is that string and not Nothing. Even if it were Nothing, a late-bound compare would most likely treat it as an empty string and take the false branch rather than fail. The compare stays an exact, case-sensitive match on "stopa", and I am not changing that. The hodnotaZini ranges and the "0" prefix stay as they are.

All four offsets need the same change, because each has its own copy of the check. The other form does too. There is also a separate fix in the module code, where Mid was being called without RiadokIni. A test should load input where riadok2 is "stopa" and hodnotaZini is a single digit. It should check that column 4 of each affected row gets the "0" prefix, and that a row with a different action leaves column 4 alone. I would run it for the row filled with časzini as well as for the ones filled with an empty time.